Several table adapter class declarations and Insert method signatures in the upgrade utility's data set code run onto very long single lines. They are hard to read and fall outside the project's line-length convention. Wrap them so the code reads consistently, without changing any behaviour.

Today the TaxTransactionComponentTableAdapter declaration puts the class name and its base type, TableAdapterBase of the long nested TaxTransactionComponentDataTable type, on one line. The same pattern repeats across sibling adapters. Some, like the payment event allocation and activity slip mapping adapters, also have Insert signatures with many parameters on one line. No logic needs to change. The aim is purely layout. I move the base-type clause onto its own line, indented, starting with the colon. For overly long parameter lists, I break after a parameter and continue on an indented line.

I keep the edit whitespace-only. The constructor chaining to base with AutoInsertColumns.Of stays exactly as it is. So do the InsertRow calls and the namespaces. I am not adding aliases or shortening type names, because that would touch more than formatting. Other adapter files probably need the same treatment, so I apply the style consistently wherever a declaration runs long. There is nothing new to test. The project should build unchanged and existing tests should still pass.